The data connection cannot find its local database files when no path is configured. By default it builds file paths by appending file names directly to the full path of the assembly file, so the resulting names point at nothing. Loading the database can also fail with an exception if any of the GMF, AM, FM or TV tables comes back empty-handed. In addition, error conditions from an earlier load attempt linger into a reload. A reload should start clean, use the assembly's folder by default, and load whichever tables are available.

In the constructor, _LocalDBPath defaults to Assembly.GetExecutingAssembly().Location. That is the DLL's own file path, and the comment says file names are appended to it directly. The result is something like a path with the assembly file name run straight into the database file name. The fix is to take Path.GetDirectoryName of that location and add Path.DirectorySeparatorChar. Callers keep appending file names with no extra separator. I am not switching them to Path.Combine, because other code probably relies on plain concatenation, and a trailing separator keeps that contract. I should still check whether any configured path the user sets is expected to carry a trailing separator too.

In the load routine, isLocalDatabaseLoaded is reset to false, but CALVEFENDataConnectionErrorConditions is not cleared. Errors from a previous attempt therefore survive into the next state evaluation and can make a good reload look failed. Clearing it at the same spot as the flag reset fixes that.

In the table loading, the four loadAFMdata calls feed straight into _CALVEFENData.Merge. If loadAFMdata returns null, for example for a missing file, Merge throws on the null table and the whole try block aborts. Substituting an empty DataTable with the null-coalescing operator lets the other tables still merge. I am not adding a null check around each call, because the fallback is shorter and behaves the same. A missing table should probably still be recorded as an error condition by loadAFMdata itself, which I need to confirm.

Tests should cover three things. First, the default _LocalDBPath ends with a directory separator and equals the assembly's directory. Second, a second load after a failed one does not report the old errors. Third, a missing table file still lets the remaining tables load without an exception.